The doc comment on ConfigureAllWindows claims that parent registrations give a parent window type every child window service. Nothing in the registration code does that, so readers are misled. The parent-window helper also adds nothing beyond a plain window registration. The registration code should describe only what it actually does.

ConfigureAllWindows calls ConfigureWindow<ChartViewModel> and other view models. Its summary says parent registrations also run ConfigureWindow, so a parent type gets every child window service. The code does not support that claim. ConfigureParentWindow only forwards to ConfigureWindow for the same type, and ConfigureWindow's body is empty. A parent registration is therefore identical to a normal one, and nothing propagates child services anywhere. I could make the comment true by having ConfigureParentWindow register child windows. But there is no notion of children here, and inventing that wiring goes beyond the ask. I'll drop both the comment and the redundant helper instead.

ConfigureParentWindow is private, so any callers must be in this file. Before deleting it, I need to check that none remain in ConfigureAllWindows, and switch any I find to ConfigureWindow. The service collection ends up the same either way. A test should confirm that ConfigureAllWindows still returns the same collection and that the registered services are unchanged.